The data-access code declares locals that are never used: a `BUSLineDTO linenew` in two methods that scan `Listline`, and a `cPoint temp` before the point-building loop. They clutter the code and raise unused-variable warnings. The build should be clean, with no change in behaviour.

In the two methods that call `da.LoadLineAll(Listline)` and then loop to match `sourceNode` and `targetNode`, a fresh `BUSLineDTO` named `linenew` is created and never read or assigned afterward. In the method that walks `Ltable.Rows` to build `cSinglePoint` entries, a `cPoint temp` is created the same way and never touched. I am deleting these declarations rather than putting them to use, because nothing in the surrounding logic needs them. The matching and point-building go through the loop variables and `sPoint`.

The one edge case is constructor side effects. Removing `new BUSLineDTO()` or `new cPoint()` matters only if those constructors do more than initialise fields, so I need to check that. The same kind of cleanup runs through the business-logic, GUI and DTO files. No new test is needed. Existing behaviour around line lookup and point-list output should stay identical, and the project should compile without the unused-variable warnings.